On AM4 boards, the CPU voltage shown when the regulator is read directly sometimes lands on the wrong table entry. A value that only misses because of scale is multiplied by 10 again even after the first read. That retry should happen only on the BIOS read.

When the CPU voltage isn't taken from the INI ("VOL"/"CPU" isn't "on"), the code fills m_Vol1 and then looks it up in vt.Vol1. If m_Vol1 is positive and not found, it multiplies by 10 and tries again. The comment explains why: the BIOS path yields a StringToInt value like 1250, scaled once to 12500, which still misses. That extra factor belongs to the BIOS-sourced value only. But the retry currently runs on every call, so on later calls, where the value comes from another source, a miss gets inflated by 10. It could then match an unrelated entry or give a bogus position.

I'll take a local snapshot of bFirstGetVol at the top of the block as bBIOSRead, and require it in the retry condition. I snapshot it because the Raven branch probably clears bFirstGetVol after the first query. On non-BIOS calls a miss now just leaves pos1 negative, and whatever handles a negative pos1 later still needs a check. A test should show the first call still finds 1.25 V at index 29, and a later unmatched value stays unscaled.